The view modules carry small bits of redundant code. One is an explicit `(object)` cast on event payloads passed to `EventObject`. Another is a dead reset of an expired countdown span to zero right before the unlock branch. Both make the code noisier to read. I want these tidied away without changing behaviour.

In `GameStartViewModule`, the coroutine that enables listening dispatches `GAME_READY` with `(object)PlayerType.EMISSION`. The enum is boxed to object implicitly anyway, so the cast adds nothing, probably provided `EventObject`'s constructor takes an object payload. The same pattern appears in `OpGameController.OnDragMove`. In the countdown check, `RestText()` returns a `TimeSpan`. When it is `<= TimeSpan.Zero`, the code sets `timespan = TimeSpan.Zero`, logs, and calls `SwitchLockState(LockState.UNLOCK)`. Nothing in that branch reads the clamped value, so the assignment looks dead. I still need to confirm that nothing later in the method uses `timespan` after the if. `ReportViewModule` has the same redundant clamp.

I'm removing rather than refactoring. The change should stay purely cosmetic. Edge cases that must keep working are a negative span and exactly zero: both still unlock, because the `<=` comparison is unchanged. A test should pin that unlock happens at zero and below, and that `GAME_READY` still carries `PlayerType.EMISSION`.